The register pages carry a lot of noise that makes them harder to read and review. Values that are already strings, such as hidden-field values, dropdown selections and textbox text, are wrapped in extra string conversions. Some local variables have vague names like `strtest` that hide what they hold. I'd like the employee register save and error-handling code tidied so it reads plainly, matching the cleanup in the other register pages. The SQL it builds and the messages users see must stay exactly the same.

In the save handler, `vstrEmpID` is taken from `hdnEmpID.Value.ToString()`. The update branch builds the `SRegID` fragment from `cboSubReg.SelectedValue.ToString()` and the `Remarks` value from `txtRem.Text.ToString()`. All three sources already return strings, so each `ToString()` just hands back the same instance. After saving, the lowercased `strResult` goes into a local called `strtest`, which is then checked for `ck_employeeregister_timecheck` to show "DateTime Out should be greater than DateTime In!". Nothing is broken. The conversions are redundant and the name says nothing about its contents.

I'll drop the redundant `ToString()` calls and rename `strtest` to `strLowerResult`, matching the cleanup in the contract worker, vehicle and non-employee register pages. I'll leave `Session["LoginID"].ToString()` as it is, because the session indexer returns an object and the conversion is needed there. `SqlQuote`, `SqlNumber`, the query shape and the `"0"` sentinel check on the sub-register stay untouched. This is readability only, not a rework of how the queries are built.

The one behavioural difference is null handling. `ToString()` on a null string would throw, and without it a null would flow through instead. The hidden field's `Value` and the dropdown's `SelectedValue` probably return an empty string rather than null, so I expect no visible change, but that is worth a quick check. A test should confirm two things. First, updating a record with and without a sub-register selected produces the same `Update EmployeeRegister` statement as before. Second, a save that violates the time-check constraint still shows the same message.